The token-for-subscription code in the Adyen EFT plugin no longer builds against the current shared logging and EFT error-code definitions. It still uses the old log-level names and an old argument-error code. It should build again and behave the same: the same messages logged at equivalent severities, and the same failure categories reported to callers. Invalid request arguments must stay distinguishable from unknown failures. This matters because the other plugins are being moved to the same definitions, and this one should not be left behind.

GetTokenForSubscriptionAsync logs its entry at Debug and the request at Trace. It logs the validated response at Info and both failure paths at Error. An ArgumentException is wrapped in an EFTException with EFTErrorCode.Arguments. Any other exception is wrapped with EFTErrorCode.Unknown and the text "Could not get token for subscription". The shared LoggingLevel and EFTErrorCode definitions have probably been renamed: the levels are now uppercase, and the argument code has a new name. The old member names no longer resolve, so this file needs updating.

I map each level one-to-one: Debug to DEBUG, Trace to TRACE, Info to INFO, Error to ERROR. Every message keeps its severity. Other plugins fold a Verbose level into TRACE, but this file never uses Verbose, so that question does not arise here. For the argument case I use RequestArgumentError instead of falling back to Unknown. Some plugins collapse their old generic codes into Unknown, but here the separate argument category is worth keeping. Callers may treat bad input differently from an unexpected failure. The log texts, the null-conditional ae?.ToString(), and the Unknown path stay as they are. The rest of this class and the response and validation services still need a look for any remaining old enum names.

A test should check two paths. An ArgumentException from validation should surface as an EFTException carrying the request-argument code, with the original exception as its inner exception. An arbitrary exception should surface with Unknown and the "Could not get token for subscription" message. With a fake logger, a test can also confirm that each message arrives at the expected uppercase level.